The e-document integration test checks that the sender built from the EBELGE settings picks the right integrator client, and that the producer-receipt (müstahsil) status query works. Nothing checks the e-archive invoice path from start to finish. We want the test to send a receipt as an e-archive invoice and confirm three things: the invoice is built from the receipt's data in the database, it goes to the integrator with the right prefix, and the returned document number and UUID are written back to the receipt and its finance record. Otherwise a break in this path only shows up in production.

The test already runs a small local HTTP listener. It answers `/ip`, `/auth/login` and `/mustahsil/get` with canned bodies and returns a plain "OK" for any other path. It also builds a throwaway ERPSERVIS_EBELGE database through the `calistir` helper and asserts against `mustahsil.GetStatus` and the captured request body. `fatura.SendEArsiv` is never called. If I called it today, the listener would reply "OK" to `/archive/send`, which is not JSON, so the client could not read a document number out of it. The first step is to give that path a realistic success body with `status`, `invoiceId`, `invoiceUUID` and `documentUrl`.

The harder part is the data. Sending an e-archive invoice means building UBL from the receipt. As far as I can tell, that data comes through stored procedures like `E_FATURA_FIS`, `E_FATURA_FIS_DETAY`, `E_FATURA_CARI` and `E_FATURA_FIS_VERGILER`, plus the `RAKAMYAZIYA` function for the amount in words. The reader probably reaches for columns by name, so each procedure has to return every column it asks for, with the same spelling, including the odd names such as `ODEMEMNIN_YAPILDIGI_TARIH`, `E_FATURA_BELGE_NO_GEICICI` and `MUHAFIYET_KODU`. I still need to check those names against what `Utility.Belge` actually reads. Most of them can be NULL, so I will add a small `bos` helper that turns a space-separated list into `NULL AS X` columns. That keeps the stubs readable and leaves only the meaningful values spelled out: one line for "Elma Sirkesi" with quantity 2 at 50, 18 VAT, a grand total of 118, and `FIS_BASIM_TIPI` 4, which I take to be the e-archive print type. Procedures the builder calls but that only matter for other document kinds, such as waybills, orders, serial numbers and cash-register data, can simply `RETURN` with no rows.

I would rather stub the procedures than point the test at a real schema. A real schema would tie the test to a full database script. The stubs pin down exactly the shape the builder depends on, and that shape is the contract I want to protect.

To check the write-back I need a value out of SQL. `calistir` is currently an `Action` that calls `ExecuteNonQuery`. I will turn it into a `Func` that runs each command with `ExecuteScalar` and returns the last result. DDL and `IF`/`DROP` statements give back null from `ExecuteScalar`, so the existing calls behave the same and simply ignore the return value. The new `FINANS` table has only `FIS` and `BELGENO`, seeded with a row for receipt 5. The `FIS` table with `BELGENO` and `E_FATURA_GIDIS_KODU` probably comes from the earlier setup in this test, and I should confirm that it does.

Order matters. The new block has to run before the `UPDATE EBELGE SET ENTEGRATOR=1` that switches integrators. That way `fatura` still belongs to the client whose endpoints the fake server mimics. `donus` is already declared earlier, so I can reuse it.

The assertions should cover the whole round trip. `donus.BelgeNo` and `donus.Uid` should match the server's `invoiceId` and `invoiceUUID`. The captured `/archive/send` body should carry `invoiceIdPrefix` "ARS", and its base64 `invoiceData` should decode to UBL that contains the item name and a `PayableAmount` of 118.00, which shows that the totals from the procedure reach the document. Finally, a single scalar query should confirm that the receipt's `BELGENO` and `E_FATURA_GIDIS_KODU` and the finance row's `BELGENO` now read `ARS2026000000001|u-1|ARS2026000000001`.